Local variable names in the programs form are inconsistent and unclear. The same kind of thing is called `co` in one method and `cmd` in another. Caught exceptions are `h`. The trimmed program name is `tx`, and the delete check uses `sqlText1` even though no second query variable exists. Other forms have the same problem, with names like `el`, `cnString` and `sqlSelect`. I want this form to use the same plain names as the rest of the code so it is easier to read and maintain. The form's behaviour must not change in any way.

Today the form loads the `programi` table ordered by `naziv` into `dgTable`. It inserts a new program from the trimmed text of `naziv_programa` and updates the selected row by `selectDG`. Deletion is refused while `prijemnica` or `izlaz` rows still reference the program. The logic works. The problem is only that the local names are a mix of one-letter and ad-hoc choices, so someone reading the handlers has to keep re-learning what `co`, `h`, `tx` and `sqlText1` mean. The sibling forms are being aligned at the same time, and they already lean toward `cmd`, `con`, `ex` and `naziv`, so this file should follow.

The plan is a straight rename and nothing else. The command in `dataShow` becomes `cmd`, which matches every other method in this file. Every caught exception becomes `ex`. In the insert and update handlers the trimmed name becomes `naziv`, because that is the column and parameter it feeds. In the delete handler `sqlText1` becomes `sqlText`, the same name `dataShow` already uses for its query string. I am not touching the queries, the parameter style, the message texts or how `selectDG` is put into the SQL. Mixing cleanups with behaviour changes would make this harder to review, and any such changes deserve their own discussion.

The main risk in a rename is a collision within one scope. In `dataShow`, `cmd` must not already exist alongside `co`, and it does not. The adapter is still `da` and the set is `ds`. In the insert and update handlers, `naziv` appears elsewhere only inside the SQL text and as the string `"naziv"` passed to `AddWithValue`. Neither is a C# identifier, so the local name does not clash with them. In the delete handler, `sqlText` must be the only string variable of that name in the method. It is assigned three times, once for the `prijemnica` count, once for the `izlaz` count and once for the delete, exactly as `sqlText1` was. For the catch blocks, I check that no enclosing scope already declares `ex`, because C# rejects shadowing a local.

I also need to be careful that nothing else refers to these names. They are all locals or catch variables, so no designer file, event wiring or other class can see them. The compiler will catch any use I miss inside a method. The control names `dgTable`, `naziv_programa`, `btn_izmena`, `btn_upisi_novi` and the field `selectDG` stay as they are, since renaming them would reach into the designer file and the event hookups.

Keeping behaviour unchanged matters in a few specific places. A name that is empty or only whitespace after trimming is still silently ignored. The confirmation prompts still appear only in the same places. The delete still closes the first reader before running the second count, and still asks for confirmation only when both counts are zero. Error paths still show `ex.Message` in `dataShow` and in the delete handler. The one handler that showed the whole exception with `ToString()` still does so.

There is no automated test harness in sight for these forms, so the check is a build followed by a quick manual pass. The grid should load sorted by name. Inserting a blank name should do nothing. A real insert should add a row and may move its position in the grid. An update should change the selected row. Deleting a program that has `prijemnica` or `izlaz` rows should show the cancellation message. Deleting an unreferenced program should ask and then remove it. If all of that behaves exactly as before, the rename is done.